In this chart element class, the private field behind the `NumberCache` property is called `numLit`, which reads like a number literal rather than a cached copy of referenced values. Rename it so the backing field matches the property it serves and readers aren't misled.

The class keeps three private fields: `referenceFormula`, `numLit` and `extensionList`. `numLit` backs the optional public `NumberCache` property, whose getter and setter simply read and write it. The type is `NumberLiteral`, which probably explains the name, but the role here is the cached values for a reference, and the mismatch makes the class harder to follow next to its siblings. I'll rename the field to `numberCache` so it mirrors the property name, the same way `extensionList` presumably mirrors its own property.

Changing the type or the public property isn't needed. The property name and any XML attributes on it stay as they are, so serialization and callers are unaffected. The field is private, so the declaration and the two accessor bodies should be the only references. It's still worth a quick search in this file for any other use of `numLit`. A round-trip serialization test of a number reference with a cache should behave exactly as before.